When the card is reconnected over USB, the simulated board comes back in a different state. A new card object for the same board reloads the dome and shutter counters from the settings saved at the last close. It also resets the shutters, relays and inputs. A real board keeps all of that while the driver reconnects. Today the dome only holds its place if the counters are saved first, and even then other board state is lost. The saved settings should be used only the first time a card type is opened in the program. After that, a reconnect should find the board exactly as it was closed. Counts per turn, shutter timings, roles and names should still follow the current settings at every open.

Right now `CardOpen` does the same work on every open. It sets `m_Position` from `Def_Dome_Counter_Az` and zeroes `m_AzCounter_Offset`. It derives `m_RotateCounter_Offset` from `Def_Dome_Counter_Rotate`. It rebuilds both shutters from their saved counter and max value through `Shutter_Open_Board`. `DomeCardConnect_Top` makes a fresh card object on reconnect, so each reconnect rewinds the simulated dome to whatever was last written to the settings. That is why the test helper for the Reconnect button had to call `SaveDomeCounters` beforehand. Relay and input state on the new object probably starts from defaults as well, which a physical board would not do.

The fix is for the board to outlive the card object. I'll keep a shared dictionary keyed by `TCardTypes`. `CardClose` puts the closing instance there after it has stopped the motors and cleared `m_Opened`. `CardOpen` first tries to take over a closed board of its own type. Only if there is none does it restore position, offsets and shutter counters from the settings. The take-over removes the entry inside a lock on the dictionary, so two opens can never claim the same board.

I could copy the known fields by hand, but that list would silently go stale whenever someone adds a field for a relay or input. The simulator's whole instance state is the board, so I'll copy every non-public instance field by reflection. That way new state is carried over automatically. Keeping one object alive and handing it back isn't an option: the reconnect test asserts that the card object is a new instance.

One field must not be copied, and that is `m_Lock`. The new object is already inside its own `SyncLock m_Lock` while it copies. Pulling in the old lock would leave it guarding with a different monitor than the one it holds. `m_Opened` comes across as False, which is harmless because it is set True at the end of the open. Array and class fields such as `m_Shutter` are copied by reference, so the new card ends up using the same shutter objects. That seems acceptable because the old card is closed and left in the dictionary no longer. Since the motors were stopped at close, nothing should drift between close and reopen, even though `Update()` runs before the take-over. `m_CardType` must already be set when `CardOpen` runs; it is probably assigned at construction, and I should confirm that.

Some values are configuration rather than board state and must still come from the settings at every open. These are `m_CountsFor360` (with its floor when below 1), each shutter's `MaxOpening_Degree`, and `TravelTime` via `Shutter_Travel_Time_For`. That way a reconnect with a changed opening time actually takes effect, which the short-shutter-travel helper relies on. `Load_Roles_And_Names` stays where it is. `Shutter_Open_Board` therefore drops its degree and time parameters and only sets max value, counter, pulses and travel, then stops the shutter motor. `Dome_Motor_Stop` remains on both paths.

For tests, the helper no longer saves the counters before reconnecting. The J29 test should set `Def_Dome_Counter_Az` to a value that differs from the live counter before pressing Reconnect. It should then assert that the card object is new and that the dome keeps its real counter rather than the setting. Relays and the shutter travel time after reconnect should still behave, and the driver should stay connected.